This control's HTML export should keep producing the same CSS, both as a shared class rule and as an inline style, now that the shared CSS style builders it relies on have changed. Right now the calls here no longer line up with those builders, so the control has to be brought back in step without any change to its output.

In both export paths this control builds a style from its ConfigurationProperties. It passes the border, foreground, background, font family, weight, size and style, the text alignment ta, and then Width and Height. One path uses MakeCSSStyleStandalone and stores the rule once in cssContainer, so items that look the same share an autoStyleN class. The other uses MakeCSSStyleInline and writes the result into a div style attribute. The shared helpers probably now take one more trailing argument, and this caller does not supply it. Other files in the same package are also being moved onto renamed utility and globalization references.

This control has nothing meaningful to give for that argument, so I pass null in both calls instead of inventing a value. I still need to confirm that the helpers treat null as "omit" and emit no extra declaration. If they do, the rule strings stay byte-identical, and the deduplication in cssContainer keeps reusing existing class indexes. A test should render this control in both modes and check that the CSS text and class numbering match what it produced before.